The host's screen listing and its commands name objects only by their bare name, and the Title screen has several gaps. When two active objects share a name, such as a close button in more than one dialog, the listing cannot tell them apart and a command cannot pick the right one. Label text is credited to its parent's bare name. The tagged title logo cards are missing from the listing, and card faces show only their text, not their pictures. I want every object named unambiguously, with the same name usable in commands, and logos and card images shown, so tests can check the Title screen in full.

Today `Find` hands the name straight to `GameObject.Find`, and the screen dump prints `go.name` for toggles, dropdowns and text. For a child called "Text" or "Label" it prints the parent's bare name. Nothing in that output tells two same-named objects apart. Which one `GameObject.Find` returns is not something I can rely on, so a command may act on the wrong object. `CardTexts` gathers only enabled, non-empty `Text` components under a card. Picture cards therefore print as blank or partial faces. The logo cards tagged "TitleLogoCard" never appear at all.

My fix is to print a path and to accept that same path back. A small `PathOf` walks up the parents and joins the names with "/". It stops before the object that has no parent, so the scene root itself is left out. An object that sits directly under the root keeps its plain name. That means the existing expectations, such as "dropdown CardSetNumberDropdown = 2 48" or "StartButton: Start", should still hold, and only nested objects gain a prefix like "ResultDialog/BG_Score". On input, `Find` splits the name at the first "/". It finds the first part by name and then resolves the rest with `transform.Find`. I split by hand and don't give `GameObject.Find` the whole path, probably because a path there expects to start at the root, and the printed path omits it. The first segment stays a plain name lookup, so it can live anywhere. `transform.Find` also returns inactive children, so I check `activeInHierarchy`. An inactive child then fails with the same "no active object named …" error, which matches the rule that `Find` finds only active objects.

For the Text/Label case I print `PathOf(parent)` where the bare parent name used to go, so a button label reads as the button's path. On cards, `CardTexts` also adds the sprite name of any enabled child `Image` that has a sprite, skipping images with no sprite. After the widget lines, I write one "logo" line per tagged logo, giving its sprite name and `transform.eulerAngles`. Each logo is assumed to carry an `Image` with a sprite, so that is worth confirming in the Title scene.

The test base class's `Get<T>` has to learn the same path form, or a test could read a path from the dump and then fail to fetch that object. It splits the same way and uses `transform.Find` for the rest. It doesn't check activity or null the way the host does, which is acceptable in test code where a failure is loud anyway.

The tests should pin down several things. Top-level names print exactly as before. A nested duplicate prints with its parent path, and that path works in `click` or `select`. A path whose child is inactive raises the host's error. The Title test should see seven logo objects and their rotation change after running the engine for half a second. A card with an image should list the sprite name among its faces.